The full-screen programme image lives inside the monitor's part of the interface, so putting it on another display drags it along with the whole interface hierarchy instead of moving on its own. Module settings widgets (monitor source, router input, NDI/TC source, audio bus, devices audio bus) also sit loose on each strip instead of in a settings pop-up. The monitor and NDI tests should follow the new layout: the full-screen monitor found as its own root object, and module settings reached inside the strip's settings pop-up.

Today this test file finds the full-screen monitor canvas at Monitor + "FullscreenMonitor", because the test scene builder nests a Canvas named FullscreenMonitor under the monitor transform. The NDI routing test types into the router input and picks the monitor source directly under the strip, at strip + "_dropdownMonitorSource". Both paths reflect a layout the scene is leaving. The full-screen image needs a root Canvas of its own so that setting its target display moves only that image. The module's setting widgets move into a child node named _ModuleSettingsPopUp on the strip.

So in the test I drop the Monitor prefix and look up "FullscreenMonitor" from the console root, with the include-inactive flag still set. I check it before and after Escape, since Escape turns the canvas off and that is exactly what the test proves. For the strip settings I put _ModuleSettingsPopUp/ before _dropdownMonitorSource and _inputFieldRouterInput. The Monitor-side widgets (_toggleBmdInputEnable, the Videohub output field and its toggle) keep their old paths because they stay on the monitor. I could try to make the lookup helper search recursively, but then the tests would stop pinning down where things live. Explicit paths catch layout regressions.

The other test files get the same treatment: audio bus dropdowns go under the pop-up, and the display-output full-screen image is found under "FullscreenDisplay <module name>". What the tests pin down is that the fullscreen canvas is a root object that Escape disables. They also pin down that the settings widgets, now inside the pop-up, still drive the monitor's routing and the Videohub connection, as the wait for "Monitor Videohub connected" checks.